The test fixture that builds the app's own container has a stray blank line in its using block. Its summary also misdescribes the build order: it implies the folders and log files come from moving HOME, not from bootstrap steps that follow the Config modules. Tidy the imports and make the comment accurate.

This fixture reproduces App.BootstrapDependencyInjection for the cloud tests. Its doc comment says the container is built from every Config module, "with HOME moved to a temp folder so the app's folders land there, its log files, and" signed in. That wording reads as though moving HOME alone produces the folders and log files. It hides that bootstrap sets up the folders and the logger after the Config modules, which is the sequence the fixture has to mirror. There is also an empty line between the Amazon.CloudDrive and Amazon.CloudDrive.Services usings that breaks the grouping.

I'll rewrite the parenthetical to "every Config module, then the folders and the logger". After it I'll just say HOME is moved to a temp folder, and keep the sign-in description as it is. I'll also drop the blank line. No behaviour changes, so no test needs to pin anything down. The comment should still be checked against what the fixture actually does, so it doesn't drift again.